Opening an attachment from this screen copies the stored file to the temp folder and hands it to Windows, so executable and script-type attachments end up being launched instead of viewed. Such file types should be refused with a note telling the user to download the file and view it that way. Ordinary documents should open as before.

Right now, once the file row comes back, I read FileOriginalName into fileName. The existing comment says Path.GetFileName keeps only the name part, so the copy lands directly in the temp folder, and the file is then opened from there. Nothing looks at the file type first. The other attachment screen gets the same guard. Its private static IsBlockedOpenExtension trims trailing dots and spaces, lowercases the extension and checks it against a fixed list. Because that helper is private to its own form, this file probably needs a matching helper of the same name.

I put the check right after the name is read and before any download. It shows "该类型的文件不能直接打开，请下载后查看！" and returns. I check the extension instead of trying to stop the launch afterwards, because the shell opens by association and there is no hook for it later. Tests should cover uppercase names like "A.EXE", names with trailing dots or spaces like "x.bat.", stored names that include folder parts, and a normal ".pdf", which must still open.